Two test fixtures each set up their own socat pseudo-terminal pair in the same hand-written way: the Modbus slave tests on COM5/COM6 and the IEC266 UART tests on COM3/COM4. The COM link files are also left behind in the working directory after each run. I want one shared way to get a linked port pair that is created and torn down the same way, and that cleans up after itself.

Right now ModbusSlaveTests deletes any stale COM5 and COM6 links in its constructor. It then starts socat with two raw, no-echo pty endpoints linked under those names. It polls up to 100 times at 50 ms until both links exist, and in Dispose it kills socat and waits for it to exit. IEC266Tests does the same with COM3 and COM4. Neither fixture deletes the links once socat is gone, so dangling names stay in the working directory. I'll move this into a small internal disposable class that takes the two names. The fixtures then hold it as a field initializer, so the ptys exist before the constructor opens the serial ports.

The order in Dispose matters. The slave and the ports have to be closed before the pair is disposed, which is how the existing Dispose bodies already run. The helper's own Dispose kills socat, waits, and then removes both link names. A later fixture should still delete stale names first, in case an earlier run crashed. The existing Modbus and IEC266 tests keep exercising this path. A useful check is that the link files no longer exist after a fixture is disposed.